Dragging a piece back over the piece tray should return it to the tray, but only if it is a single loose piece. A piece already joined to another on the field must stay on the field with its whole group, even when dropped over the tray. The choice should also survive a save. Without a regression check, this tray-versus-field decision can silently break.

No production code needs to change here. The drop handling already decides, probably somewhere in the drag or drop path, whether a released piece goes to Puzzle.Instance.containerScroller or stays under containerField. What is missing is a test that pins that rule down from the player's side. The existing tests use the Play, NextInTray, Drop and Gesture helpers, so I build on those. I aim at the tray using Camera.main.WorldToScreenPoint on scrollMask. I move the piece by the tray offset divided by 1.125, so the piece ends a little short of the tray's middle while the pointer sits a little below it. That tests the real boundary case rather than a drop dead on the centre.

For the loose piece, I check that its parent is containerScroller. I also check that the classics_0_0.save_v2 save records container 1 for that piece ID, so the return is persisted and not only visual. For the group, I keep dropping tray pieces at their correct coordinates until the group size reaches 2. Then I drag the group member with the lowest y. That way the pointer, which lands below the dragged piece, is over no other member of the group, which would muddy the result. I then assert that every member is still parented to containerField.